When a house has no story to tell, opening its dialogue should finish straight away and run the finish callback. It probably does not today: the no-story path reaches the finishing step without the sound manager it needs, so the flow can stall.

In DialoguePresenter.Setup, the presenter clears itself, finds the ChunkManager and reads the current chunk. If there is a story, ShowStory runs, and that is the only place soundManager gets set. If there is none, the else branch adds the finish callback and calls FinishDialogues directly. FinishDialogues uses soundManager, which is still null on that path, so it probably throws before onFinish fires. The existing comment in that branch even names the gap. I would rather find the SoundManager through ServiceLocator in Setup, next to the ChunkManager, than add a null guard inside FinishDialogues. That way every path has it, and any sound step in finishing still happens. The stale comment then goes. Setup already runs ClearAll on repeat calls, and a second lookup each time is harmless.

The test should pin down the no-story case. Boot with the first house finished and levels 1 through 9, set the current chunk to 2, and call Setup with a flag-setting finish callback and an empty second callback. Then assert that the flag is set synchronously, right after Setup returns, with no stepping.